Our typed DataSet classes in the ElbeNor.Factory.Data namespace carry a lot of generated boilerplate that nothing calls, including typed row factory methods on the data tables such as the ones for Member, MemberAvatar, DistinctCompany and MemberAllocation. This dead surface bloats the data layer, clutters IntelliSense and skews coverage numbers. We want the unused typed row-creation helpers dropped from these data tables, and from the related tables in the other dataset files. The public behaviour the application actually relies on must stay the same, and the project must still build.

Each typed DataTable here exposes a public factory such as NewMemberRow, NewMemberAvatarRow, NewDistinctCompanyRow or NewMemberAllocationRow. Each one only casts the result of this.NewRow() to the typed row. The real construction happens in the protected override NewRowFromBuilder, which returns new MemberRow(builder) and so on. That means NewRow() already produces correctly typed rows. The public wrapper adds nothing except a cast, and it looks unused.

My plan is to delete just these wrapper methods and leave NewRowFromBuilder, InitClass, the column setup and the typed Add overloads that take column values, since those all still do real work. I considered regenerating the designer files from trimmed XSDs instead, but the generator would emit these methods again. So editing the generated code directly is what actually removes them. The downside is that the next regeneration from the XSD will likely bring them back.

The same cleanup applies across the sibling dataset files. In one of them, the single-argument Add…Row(row) overloads also go, because they only wrap Rows.Add. Before deleting anything I still need to search the whole solution, including reflection-based or late-bound code, for callers of any New…Row or removed Add…Row(row) method. Any caller I find should move to a cast on table.NewRow() or to table.Rows.Add(row). The main check is that the solution compiles. A test should also confirm that table.NewRow() still returns the typed row class, for example that it is a MemberRow, so we know NewRowFromBuilder is intact.